On the Cardboard slideshow, every change of slide makes a new texture, assigns it to the renderer's material, and never frees it. Textures are not garbage-collected the usual way, so memory climbs steadily as the user pages through slides, and on a phone a long session can end in a slowdown or a crash. Stepping through images should keep memory flat. Only the texture for the slide being shown should stay alive.

In both slide-loading branches, the num_trigger >= 4 one that indexes image_array by num_trigger - 4 and the one indexed by num_trigger directly, the code assigns a fresh 4x4 DXT1 Texture2D to GetComponent<Renderer>().material.mainTexture. It then calls LoadImageIntoTexture on it. The placeholder has to be new each time because LoadImageIntoTexture resizes the target to fit the image. The old texture loses its last reference and is left behind, since Unity objects need an explicit Destroy. I plan to keep the texture in a public field, slide_texture, destroy the previous one, create the new one, and assign it. I am not destroying whatever material.mainTexture currently holds, because at startup that may be a texture set in the editor, and destroying that would be wrong. Using my own field means only textures this script created get freed.

Destroy(null) does nothing, so the first call is fine even when no texture has been made yet. Destroy is deferred to the end of the frame, so the material briefly still refers to the old texture, but it gets replaced right away. Accessing .material already creates a per-renderer material instance, and that part is left alone here. A test should page forward and back through many slides and check that the number of live Texture2D objects stays constant. It should also check that each slide still shows the right image at its native size in both branches.